After signing in, users are sent back to the page that sent them to login, but that page's own query parameters are lost. A graph page opened with SID, NID, SD and ED comes back with only SID. Users should land on the exact page and parameters they requested.

The login handler sets the auth cookie and then reads Request.QueryString("ReturnUrl"). The pages send their own absolute URL as ReturnUrl without encoding it, so the request looks like login.aspx?ReturnUrl=…/Graph_BTRS_WBM.aspx?SID=7&NID=40,41&SD=…&ED=…. The query parser splits that at each ampersand, so NID, SD and ED become separate login parameters and ReturnUrl keeps only the part up to "SID=7". One fix is to make every page encode its URL, but that touches many pages and the comment already states that they do not. Putting the QueryString keys back together is fragile too. Since everything after "ReturnUrl=" in the raw request is the target URL, I can take Request.RawUrl from the first case-insensitive match of "ReturnUrl=" to the end.

If the marker is missing or nothing follows it, the handler still falls back to FormsAuthentication.DefaultUrl. RawUrl is not decoded, so characters the browser percent-encodes probably stay encoded. That should be fine because the value goes straight back into Response.Redirect. This approach does depend on ReturnUrl being the last parameter the pages send, and that is worth checking. The site test should open the graph page with all four parameters, confirm that it lands on login with a ReturnUrl, fail once with a wrong password, then sign in and end on the full original URL.